The zone-form code says more than it does. Each indicator built from the XML configuration is set to "not available" when it is created, and this probably repeats a state the indicator already has. Two comments are also wrong: one says exactly where subclasses start the idle timer, and one says the four-column layout applies only to strictly taller rectangles. I want the redundant setup gone and comments that match the behaviour, without changing what users see.

The factory that builds zone indicators from XML nodes covers three kinds: the numeric one with an optional NormalMin/NormalMax range, ZoneTextIndicator, and the status-bit one with its ZoneStatusBit array. Each branch ends by calling SetNotAvailableValue before it returns. Before I drop those calls I need to confirm that a freshly made indicator already shows the not-available state. That probably happens in the indicator constructors or in whatever first fills the zones, but I still need to check it. If it does, the calls are just noise. I would rather rely on that one place than repeat the call in every factory branch. A test should create each of the three kinds from sample XML and check that each shows not-available before any data arrives.

The comments need fixing too. The constructor comment says subclasses start the idle timer "in Execute". The real rule is only that they start it after stopping the scanner's idle polling, so I'll state that and drop the method name. The LayoutZoneIndicators comment says four columns go with a rectangle "taller than wide". Going by the corrected wording, the condition also gives four columns to a square, so "not wider than tall" is the exact wording. A layout test with a square rectangle would pin down that edge. The other edits in this change, to the data-reading form's Finished handling and the actuator test, are separate and need no change here.